In Form 704 Part I, the ET table's summary cell (C89) gets labels for rows whose two amounts are both nil. It should name only rows 6 to 9 that actually have an amount. Otherwise the filed form shows repeated or wrong labels.

For cRowID 6 to 9, the code picks a label into vfldname only when cAmt1 or cAmt2 is non-zero. It then reads Cells[89,3] and appends ", " plus vfldname, but it does this outside that check, so it runs for every such row. When a row's amounts are nil, vfldname is not reassigned. It probably still holds the previous row's label, so that label gets appended a second time. If no earlier row set it, a bare separator or a stale value could slip in instead.

The cleanest fix is to move the read-and-append into the same non-zero branch that chooses the label. The two then always go together. Resetting vfldname and skipping empty values would also work, but that spreads the rule across two places. The amount-filling code after this, which writes only into cells the template already fills, stays as it is. A test should insert row 6 with an amount and row 7 with nil amounts. It should then assert that C89 on the Part I sheet reads exactly "ET Payable", with no duplicate label.